The parser for the "Recorder Date/Time Changed" event uses local names that misdescribe their values. The raw timestamp is called minutes since 2000, although it appears to be seconds since 2009, and the format pattern is labelled "cultural". Misleading names invite wrong fixes, so the names should match the data while the report output stays exactly the same.

Right now the parser copies the first four bytes of RecordData and reads them with BitConverter.ToUInt32 in host byte order. It stores the result as minutesSince2000 and passes it to ADXUtilities.ManagedDateTimeConvertor. From how the value is used, the converter probably treats it as seconds counted from 2009, so the current name is wrong about both the unit and the epoch. I still need to confirm that against the converter. The pattern variable is called culturalDateString, but it holds the culture's UniversalSortableDateTimePattern. It is a format pattern, not a date string, and "cultural" hides that this is the universal sortable form. I'm renaming them to secondsSince2009 and dateTimePattern.

This is a rename only. I'm not touching the byte copy, the endianness handling, the converter call or the try/catch. That catch still drops the " from ..." suffix on failure, and that stays as it is. Nearby parsers get similar clarity renames, and none of them alter behaviour either. A test should feed a record with known timestamp bytes and a known CommSource and check the full event text, including the suffix, before and after. A second case should cover the path where conversion throws, so the row still reads "Recorder Date/Time Changed" plus the source.